The notification search and insert code still runs its text values through the old parameter wrapper and uses the older filter property names (MatchingTitle, MatchingNotificationContent, MatchingNotificationNumber). The branch and service data code is moving to a common convention: Persian-character normalization for text values, and "…Like" names for filter properties that do partial matching. Notifications should follow the same convention. Callers then set TitleLike, ContentLike and NotificationNumberLike. Titles, contents and notification numbers are normalized the same way as everywhere else, so searches match stored data consistently.

Today the notification where-clause builder rewrites the caller's filter in place. It passes MatchingTitle, MatchingNotificationContent and each entry of NotificationNumbers through ParameterWrapper.Wrap. Then it appends LIKE conditions that bind @MatchingNotificationNumber, @MatchingTitle and @MatchingNotificationContent, with '%' added on the server side. AddNotificationParameters wraps the title of a new notification the same way. The branch and service helpers are switching to PersianCharsToUnicode and to names like ServiceNumberLike. If notifications stay on the wrapper, the same text could be stored or compared in a different form depending on which table it goes through.

I keep the overall shape: mutate the filter first, then test with IsNullOrWhiteSpace and build the clause. The only changes are the transformation and the names. The property names and the @ parameter names have to change together. The filter object, or whatever the search info hands over as parameters, supplies the values by property name. So TitleLike, ContentLike and NotificationNumberLike must exist on the notification filter type, and the old Matching* properties go. That filter class and every caller that sets those properties still need updating. I also need to check how the notification repository obtains its parameters, given that the branch and service code now calls GetParameters() and Filter.

For edge cases, the calls happen on values that may be null, such as an unset title or content, and on list entries. I need to confirm that PersianCharsToUnicode tolerates null the way the wrapper presumably did. Otherwise an empty filter would throw before the whitespace check. NotificationNumberLike is tested in the where clause but is not normalized in the visible code, and I should decide whether that is intended. Several comments talk about "wrapping" and about values being wrapped twice on a second call. Those comments need a look and probably a rewording, because they describe the wrapper, not the normalization.

Tests should pin down several things. A filter with Arabic-form characters in TitleLike or ContentLike produces a normalized value on the filter. Whitespace-only or null values add no condition and do not throw. The generated SQL references exactly @TitleLike, @ContentLike and @NotificationNumberLike, so binding succeeds. Each entry of NotificationNumbers is normalized. AddNotificationParameters normalizes the title of a new notification.